The status that marks an operation which failed with a caught exception is named in a way that is easy to confuse with the `OperationResult.Error(...)` factory and with ordinary "not found" or "empty" outcomes. The wanted outcome is that this status is named after the exception it carries, across the codebase, including the dashboard item action service, with no change in how failures are handled.

In this service the failure status shows up in four places. The switch expression that resolves the settings id and graph type rethrows the carried `Exception` when the status is the failure one, and otherwise falls back to `(0, default)`. The save path checks the result of `CreateRangeAsync` in both the update branch and the `Empty` branch, and converts a failed `operationGetActions` into `OperationResult.Error`. All of these compare against the old member name. Once the enum member on `StatusOperation` is renamed, each comparison has to follow or the file stops compiling. I am not adding an alias that keeps the old name, because that would keep the ambiguity the rename is meant to remove. The `OperationResult.Error` factory calls stay as they are. Only the status member changes.

The behaviour must not change. The switch still rethrows on failure. `NotFound` and the other statuses still reach the discard arm. `UpdateRangeAsync` still runs only when the create result does not carry the failure status. A test should feed a failed repository result into both the lookup and the save and check that the same exception is rethrown or wrapped. The other call sites, including the cancellation check, also need updating.